The entity framework has no way for the model to say that reads of an entity should be narrowed. Generated entities need two kinds of narrowing. One is per-attribute segmentation: reads keep only the rows whose attribute matches the current business transaction's context value of that name. A mandatory segment with no value yields no rows, and an optional one with no value does not filter. The other is a join that the model declares on the class, so every read keeps only the rows matched by some row of another entity class. Without these, segmented and join-restricted entities return rows they should hide.

Right now the metadata layer reads an entity class's properties and gives each one a kind, an entity type, a list flag and a Persisted flag, which comes from NonPersistedAttribute and the CustomList<string> check. At class level it has only the property list and a lookup by name. Nothing in it says a read should be restricted, so the data layer has nothing to narrow by. The test entities now carry these declarations: InTableSegmentation has a mandatory and an optional segmented string, and JoinQueryInjection declares a join to JoinEntity by Name. The metadata must accept and expose both.

I'll declare the segmentation as an attribute on the property and read it in the EntityProperty constructor, next to Persisted. Then a Segmentations enumeration on EntityMetadata can filter Attributes. The alternative is for the data layer to reflect over properties on every read, but that would split the model's knowledge between two places. The metadata is already the single description of an entity. The Mandatory flag sits on the attribute because it changes what a null context value means. Mandatory reads nothing while the value is null, and optional does not filter. Its doc comment has to state that exactly, because the data layer will implement against it. The join is class-level, can repeat, and is inherited. That matters because the generated abstract base carries it, not the concrete class. So I read it with GetCustomAttributes(true) and keep the result as a read-only list. Matching is by attribute name on the entity and on the joined class, and the names are plain strings, so the data layer will have to resolve and check them.

The data layer's read path still needs a look. It has to apply Segmentations against the business transaction's context values and filter by each InjectedJoin, and probably reuse the same read when the model's own queries join another class, so that joined rows are segmented too. Segmentation only looks at Attributes, so an attribute on a reference property is ignored. I accept that for now.

Tests should pin down four things. A mandatory segment with a null value returns nothing. An optional segment with a null value returns everything. With set values, only matching rows come back. A read of JoinQueryInjection returns only the rows whose Name appears in some JoinEntity. The query that joins InTableSegmentation should also see only the segmented rows.